In AudioMixer, the doc comment explaining that an empty mix field (as GameModeFlight sends it) changes nothing sits above Update, stacked on Update's own summary. It describes the wrong method and gives Update two summaries. It should document OnActivateAudioMix, the handler it is really about.

Right now Update carries two consecutive summary blocks. The first says an empty mix field changes nothing. The second says mixes destroyed with their scene are dropped, which is what Update does when it calls RemoveAll to strip null entries from m_ActiveMixes. OnActivateAudioMix has no comment, even though its null check on Mix is exactly the behaviour the stray summary describes. Two summaries on one member confuse readers, and tooling probably merges them or warns about a duplicate tag. The misplacement most likely happened when Update was inserted between the comment and its handler.

The fix moves that summary block, text unchanged, so it sits directly above OnActivateAudioMix, and leaves Update with only its own summary. I'd rather move the comment than reword it, because the wording is already accurate for the handler. No code logic changes, so nothing needs a new test. A check for duplicate-summary warnings during the build is enough.